In the HitBTC order-placement code, the local variable that carries the order side is called `type1`. That name hides what it holds and reads as if it were a copy of `type`. It should have a clear name so readers and maintainers can follow the code. Behaviour must stay exactly as it is now.

Right now the code maps the incoming `type` string onto a local called `type1`. It defaults to "buy". "buy" and "buy_market" set it to "buy", and "sell" and "sell_market" set it to "sell". It is then passed as the second argument to `hitbtcapi.newOrder` along with symbol, price and amount. The value is really the order side, so the name `type1` is misleading next to `type`. The comment above it already calls this a side mapping. I'm renaming it to `side` in the declaration, in every switch branch and in the `newOrder` call.

I'm leaving the switch structure alone, even though the market cases duplicate the limit cases and could be collapsed. Unknown types still fall through to "buy", and the price is still passed for market orders. The comment describes both and they stay as they are. Nothing outside this method refers to the local. A test would only need to confirm that each of the four types, plus an unknown one, still produces the same side in the `newOrder` call.